In the date picker dialog handler, the header text is built by formatting the picked date into a temporary local and then copying it into the header view. The local adds nothing, and it is followed by trailing whitespace. Behaviour must stay exactly the same.

At the end of the dialog handler, the code converts the picked date from dialog.DatePicker.DateTime into a Java.Util.Date. It does this by going to UTC and taking the milliseconds since the Unix epoch, as the comment above it says. It then formats that Date with monthDayFormatLocale, holds the result in a String called datetime, and on the next statement assigns it to headerTextView.Text. Nothing else reads the local, and its line ends in stray spaces.

I'll assign the formatted result straight to headerTextView.Text and drop the local. That also drops the trailing whitespace and keeps the conversion comment above the statement it describes. I'm leaving the epoch arithmetic and the (long) cast untouched, so the shown text cannot change. Pulling the conversion into a helper could come later, but it isn't needed for this. A test only needs to confirm that picking a date still shows the same month-day text in the header.